When the program starts, the saved test is chosen in the test list, but the main tab and the reports do not carry its name. After a CTS import, the page reloads its data, yet Compare stays disabled until something else enables it. Starting up should fully apply the first test, and a reload that brings in data should enable Compare. Both need test coverage that does not leak between test runs.

In the startup code, comboTest gets its DataSource, DisplayMember and ValueMember before the table is filled. SelectedIndex is set to 0 only later. The selection change probably fires while there is no usable value, so the test name never reaches the tab text or current_testing_name_global. Binding once the rows are in, with the members set before the source, should fix that. Separately, each page control clears its reload flag after LoadGridViewData returns rows but does not raise DataGridViewValueChanged, so Compare is never told. Each control's reload path needs to raise it too.

In StartTests I extend the start test to assert that the first tab reads "CTS Intervals and Durations" and that current_testing_name_global is "IEC 60601-2-25:2011 CTS Intervals and Durations". That is the seed's aid 2, first in the demo's list. ForgetMainForm also needs work. Clearing the static mainForm field leaves the old window's tab pages alive with their reload timers. Since the reload flags are global, a stale page could probably consume a flag meant for the next window's page. Before clearing the field, I read the closed form and, if there is one, dispose tabPage1 through tabPage4 on the UI thread. A null field, where no window ever started, is skipped.